The sankey series offers only `Column` and `Circular` layouts. A partial arc span always starts at the top and runs clockwise from there, so a half-circle diagram hangs lopsided down one side. The names also do not match the cartesian and polar terms used elsewhere in the library.

Users need three layouts, selected by name:
- `Cartesian` for the flat flow diagram.
- `Arc` for a chord diagram that always uses the full circle.
- `PolarArc` for a diagram whose arc span is centred on the top of the circle, so a partial span draws as a symmetric fan.

The tests must cover this behaviour.

Today the circular layout lays the arc segments out from -90 degrees, the top, and sweeps `ArcSpanDegrees` clockwise; the test `Circular_layout_draws_arc_segments_over_the_span_joined_by_chords` pins that start at -90 for a 300-degree span. That is fine at 360 but wrong-looking for anything less, because the empty gap sits to one side instead of below. The enum `SankeyLayoutKind` only has `Column` and `Circular`, and the defaults are `Column` with a 360-degree span. So the need is partly naming and partly geometry: a full chord ring and a top-centred fan are really two different diagrams.

I could keep one circular kind and just centre its span, but then the common chord diagram depends on the user leaving the span at 360. I prefer splitting it. `Arc` always uses the whole circle regardless of `ArcSpanDegrees`. `PolarArc` uses the span, centred on the top, so its start angle is -90 minus half the span. With the span now only meaningful for `PolarArc`, a default of 180 makes the polar variant useful out of the box, and `Column` becomes `Cartesian` as the default layout. The series XML docs, the enum docs, the label-position remarks, the `SankeyLayout` comments about cycles (kept in the arc layouts, skipped in the cartesian one) and the sample window text all need the new names. Any XAML samples that set `Layout` probably still need a look too.

Edge cases are mostly about the sweep totals. With padding in play the sums of sweep angles fall short of the span, so the tests should set `NodePadding` to 0 to compare exactly. Switching a live series from `Cartesian` to `Arc` must still replace the bars and ribbons with arc segments and chords and leave none of the old geometries drawn. Switching with the default 180-degree span must still produce a full 360-degree ring, since `Arc` ignores the span. Zero and self links should keep drawing nothing.

In the tests I rename the cartesian test and the `Diagram` calls to `SankeyLayoutKind.Cartesian`. The polar test uses `PolarArc` with a 300-degree span and now expects the first arc to start at -240. That is -90 minus 150, the span centred on the top. The half share for node A and the 30-pixel ring thickness stay as they are. The changing-inputs test switches to `Arc` with zero padding and asserts three arcs whose sweeps sum to 360. That pins that `Arc` ignores the 180-degree default span.